When a user clears the test data, the layouts of the header, nameplate and inspection forms are wiped along with the data. The forms then lose their table definitions. A clear should reset the data but keep these three layouts, the same way it already keeps the curve file and the alternate-tag setting.

Before calling g.m_TagMap.ClearData(bUserPreference), the clear path saves only g.Data.BreakerInfo.CurveFile and g.Settings.UseAlternateTags, then restores them afterwards. The layouts for the forms sit in tags named Header__TableDef, NamePlate__TableDef and Inspection__TableDef. ClearData probably blanks them like any other tag, so after a clear the forms have no layout to draw from. I could exempt these tags inside ClearData, but that would mean touching shared tag-map code for one caller. The code already follows a save-and-restore pattern here, so I'll follow it too: read the three values into a dictionary keyed by tag name, then write them back with SetStrVar once the clear is done.

One edge case is FindTag returning null if a layout tag doesn't exist yet. That needs a check, because m_sValue would throw. The same save and restore applies whether or not bUserPreference keeps the nameplate. A test should clear the data and confirm that all three layout values come back unchanged, while ordinary data tags are emptied.